The download loops in the live-update code wrap every stream read in a cast to int on the buffer length, even though an array's Length is already an int. The extra cast makes these loops noisier than they need to be and hides what the code actually does. I want the loops tidied up with no change in behaviour, so that the update download logic is easier to read and review.

Both download loops in this class create a 1024-byte buffer `by` and call `st.Read(by, 0, (int)by.Length)`, once before the loop and again inside it, then write `osize` bytes to the update file stream. `Array.Length` is already an `int`, so the `(int)` cast does nothing. It only suggests a narrowing that isn't there, which a reader may stop to puzzle over. The fix is to pass `by.Length` directly at all four call sites. The argument value and type stay the same, so the bytes read, the running `totalDownloadedByte` count and the percentage reported through `UpgradeProgressInfo` are unaffected.

I am leaving the loop structure alone, including the `DoEvents` call, the unwrapped streams and the 1024-byte buffer. Changing any of those would alter behaviour, and this cleanup should stay purely cosmetic. The same kind of redundant cast, a `(bool)` on `IsYunConnect`, is being cleaned up elsewhere alongside this. There is nothing new to test here. An existing download run should produce the same file and the same progress values as before, and the main thing to confirm is that the project still compiles without warnings.